The editor test only checks that the ribbon has at least one tab. That passes even if whole categories of loaded components are missing. It should check that every category with a visible (non-hidden) component appears as a ribbon tab, so that libraries failing to show up are caught.

Today the test opens the editor, finds the single GH_Ribbon and calls Assert.NotEmpty on its Tabs. That is a weak check: one stray tab satisfies it. The real promise is that each category exposed by the loaded libraries gets a tab. A .gha library that loads but whose category never makes it onto the ribbon would slip through. I want to derive the expected set from Grasshopper.Instances.ComponentServer.ObjectProxies. I filter out proxies whose Exposure is GH_Exposure.hidden, since those are probably not meant to appear, and take the distinct Desc.Category values.

I assert subset, not equality: categories minus the NameFull of each tab should be empty. The ribbon may hold tabs that no proxy category accounts for, and I don't want to fail on those. I compare against NameFull rather than the short name because the category is the full name. I also assert the category list is non-empty. Otherwise an empty server would make the subset check pass vacuously.